Timestamps written to Modbus devices get a wrong sub-second byte. Both the Prohod layout and the standard layout put the raw millisecond value (0–999) into a single BCD byte. That byte only holds 0–99, so most millisecond values come out garbled. The devices expect hundredths of a second in that byte. Encoded timestamps should carry the correct hundredths value so devices show accurate time.

Right now `ProhodDateTimeToModbus` and `DateTimeToModbus` both pass `dt.Millisecond` cast to byte straight into `BcdToHex`. The existing comment even admits that only values 0 to 99 round-trip. With 750 ms, for example, the cast truncates to a byte and then BCD-packs a value that is not a valid two-digit decimal, so the device gets nonsense. The field is two BCD digits and means hundredths of a second, so the value to encode is `dt.Millisecond / 10`. Integer division always lands in 0–99 and needs no clamp. It truncates rather than rounds, which avoids rolling over into the next second. I'm updating the comment in the Prohod function to say the byte holds hundredths.

Clamping or using modulo 100 would both give wrong data, and changing `BcdToHex` would affect every other field. The year limit of 2000–2099 is unchanged. Any decoder that reads this byte back as milliseconds probably needs a look, since it should multiply by 10. Tests should cover 0, 9, 10, 990 and 999 ms in both byte layouts, checking for 0x00, 0x00, 0x01, 0x99 and 0x99 in the right byte position.